The SMG, pistol and rifle test classes each keep their own copy of the common gun-scene objects (init, MasterParent, bullet text, Gun, muzzle effect, casings, bullet sprite). These copies drift apart and get out of step with the Beretta scene in the shared test session. The common setup should be defined in one place and reused by every weapon's test scene.

Right now SmgTests declares a const Scene string listing _init, MasterParent, txt_bullets_num, Gun, eff_pucaj, Caure, CauraCev, BulletSprite and Meci. PistolTests has the same block, RifleTests has it plus SmokeF, and Session.Beretta inlines it again with Beretta-specific objects mixed in. I'll pull the shared part out of Beretta into a Gun(gunScripts) helper on Session and have Beretta append its own objects to that. Because Gun() is a method call and not a constant expression, Scene, Mp7 and Uzi can no longer be const. They become static readonly fields, and the same happens in the pistol and rifle classes.

Object order changes a little. Casings now come right after eff_pucaj, and the Beretta GUI object follows them. Also SmokeF is appended after Meci in the rifle scene. I'm assuming nothing depends on creation order, but that probably needs a check. The existing MP7 and Uzi tests should keep passing unchanged, and that is the thing to confirm.